When a field is renamed, references to it in a Python report script are rewritten in VB-style bracket form, which breaks the Python script. Renaming should update Python references in their own syntax and keep bracket form for other languages, so scripts keep working after a rename.

Right now the rename handler chooses between ScriptHelper.UsedFieldsRegexPython and UsedFieldsRegexVB based on the script language. Every match whose "name" group equals oldName exactly is then replaced with "[" + newName + "]". For VB that is the right form. For Python it swaps the whole match, including whatever syntax surrounds the name, for brackets that Python does not understand. The language check already exists, so I'll keep its result in a local `python` flag and reuse it inside the replacement callback.

For Python I want to change only the captured name and leave the rest of the match as it is. So I'll take the match text up to the group's start, add newName, then append everything after the group's end. Group indexes are absolute positions in the script, so I have to subtract m.Index from each. Non-matching names still come back unchanged. A test should rename a field in a Python script, check that the surrounding syntax survives with only the name replaced, and confirm VB still gets brackets.